The capture module does not come together: its view models and module definition depend on namespaces and members that no longer line up with the shared infrastructure, so the Capture dashboard cannot be composed. It should build and show its capture controls, capture details and recently opened file.

CaptureControlViewModel still imports Prism's InteractionRequest namespaces, Infrastructure.Interactivity.InteractionRequest, Infrastructure.Events and Infrastructure.Interfaces. The events and interfaces it needs now come from RalnoVan.Infrastructure.Events and the other RalnoVan namespaces it already imports. These old usings are probably dead. They may also make type names ambiguous next to the RalnoVan ones, so I am dropping them. I still need to check that nothing left in the file resolves only through them. The class also lacks members, such as the 2.4 GHz channel list (1 to 14) and the 5 GHz channel list.

I am making the class partial and putting the missing members in a companion file. That keeps this large file mostly untouched and avoids scattering edits through it. The same pattern applies to CaptureDetailsViewModel, CaptureDashboardViewModel, CaptureModuleDefinition and CaptureHandler, so each needs the partial keyword. If even one declaration lacks it, the build fails.

The export attribute stays only here. A test should confirm that MEF still composes CaptureControlViewModel and that the channel lists hold the expected values.